The category save service in the news module no longer builds since the namespace rename: it can't resolve the category link-type enum or its "no link" member. It needs to compile again without changing how category links are saved, so administration keeps working.

Today the save path checks `categoryDto.CategoryLinkType` against `CategoryLinkType.NoLink` in two places. When no URL is stored yet, any type other than "no link" gives every localization the same new link: a page number as text, or the custom URL. Otherwise, a "no link" type loops over `CategoryDB.GetCategoryLocalizations`. The enum now probably lives in `EvriRen.Modules.LanraVexNews.Administration.Services` (capital N), and its empty member is called `None`. This file sits in the lowercase `LanraVexnews` namespace. C# namespaces are case-sensitive, so neither the type nor `NoLink` resolves.

I could move this file into the capital-N namespace, as some migrated files already are. But sibling files such as `CategoryManagerMeta` keep the lowercase namespace and simply import the new one. Doing the same here keeps the change small and consistent. I should check that importing both namespaces doesn't make any type name ambiguous. I should also check that `None` has the same numeric value `NoLink` had, because DTO values may come from JSON or stored tinyints. A test should show that saving with "no link" clears every localization's URL, and that saving with a link type sets one on all of them.